Saving in the screen builder loses or misreports work. Cancelling the file name dialog during Save, Save As or the "save changes?" prompt still marks the project saved, so later changes can be dropped without a warning. After opening a project, saving does not go back to the opened file. Complex number properties are never written, and a property whose value is currently empty is skipped when a project is read back. A design that is saved and then reopened should come back unchanged, and a cancelled save should leave the project marked modified.

Today Save and SaveAs in WidgetLoader are Subs. Both return early when the loader is not dirty. Otherwise they write the project, asking for a file name when they need one. When that dialog is dismissed, nothing is written, but the caller cannot tell. MainForm clears ProjectModified unconditionally after each call, and its save-changes prompt treats Yes as saved either way. The constructor stores fileName on the loader but leaves the surface's ProjectFileName alone. Save decides where to write from that surface name, so a project that was opened probably prompts again or writes somewhere else.

I am turning both into Functions returning Boolean. The not-dirty early exit returns True, because nothing needs saving and the caller may clear the flag. A normal write also returns True. Only the dialog-cancelled path returns False: in Save that is a new Else on the dialog branch, and in SaveAs it is the fall-through after the If. I could have kept them as Subs and exposed a "last save cancelled" property. A return value is simpler, though, and forces each caller to handle it. The callers in MainForm need updating too. The Save and Save As handlers should clear ProjectModified only on True. The prompt should return DialogResult.Cancel when Save returns False, so that closing or opening another project aborts. In the constructor I set surface.ProjectFileName to fileName so the opened file is the save target.

The serializer has an empty branch for Complex_Number, so no value line is appended. The reader splits that line on a space into real and imaginary parts, so the missing line probably misaligns or drops the value on load. I will append v1.ToString(). I still need to confirm that Complex_Number.ToString really produces "r i" with a single space and nothing else, and that the numbers round-trip under the current culture.

On load, the code takes the conversion type from the property's current value and skips the property when that value is Nothing. A property that starts out Nothing therefore never gets its saved value back. I will also accept the property when WidgetSharedLibrary.HasAttribute reports it exists, and take the type from WidgetSharedLibrary.AttributeType in that case. The enum check reads propType.BaseType, which works the same on a declared type. I need to check that AttributeType returns the declared type and not Nothing, and how nullable or interface-typed properties fall through the chain of type checks.

Tests should place a panel window holding a button, a string and a list, then save, reopen and compare the widgets and their attributes. A complex-number value should survive that round trip. Another test should cancel the file name dialog and check that ProjectModified stays True and that the prompt yields Cancel. After opening a file, Save should write back to that same file.